The SQL scanner has several tokenizing bugs. Decimal literals depend on the machine's locale, so something like "1.5" may parse wrongly or fail under a culture that uses a comma as the decimal separator. Integer reading accepts minus signs anywhere, so "5-3" is read whole, TryParse rejects it, and the integer is lost instead of reading 5. A double-quoted string whose text starts right after the opening quote is not recognised. Bracket-quoted names come back with the wrong characters. All four should tokenize correctly and predictably.

The float reader passes the scanned substring, which includes leading whitespace and a sign, to double.TryParse without a culture, so the current thread culture decides the decimal separator. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float covers leading and trailing whitespace, a leading sign, a decimal point and an exponent, so " -1.5e3" still gives -1500. That needs a System.Globalization using. The integer reader loops over "1234567890-", taking minus signs at any position. For "5-3" it takes the whole run, TryParse fails, and it restores. I'll accept one optional leading '-' after SkipWhitespace and then digits only, so "5-3" yields 5 and leaves "-3" for later tokens.

ReadQuotedString opens with MatchKeyword("\""), which needs a terminator after the quote, so "\"abc\"" is not treated as a string. MatchText matches the bare quote, which is what a string opener needs. The loop after that is probably fine as it is, but I should check that it still stops at the closing quote.

For bracketed names, the comment says ReadUntil collects from the opening bracket and Substring(1) drops it. In practice the result is wrong. I'll record the position, consume the opening quote, call ReadUntil on the end quote, and take text.Substring(quoteStart + 1, pos - quoteStart - 2). That assumes ReadUntil leaves pos just past the closing quote, which I need to confirm. If ReadUntil returns null, I reset pos to quoteStart so a failed read consumes nothing.

Tests should cover:
- "1.5" under a comma-decimal culture
- " -1.5e3" still giving -1500
- "5-3" reading 5, and "-42" as a whole
- "\"abc\"" as a string
- "[My Col]" giving "My Col"
- an unterminated "[abc" leaving the position unchanged